When a message body uses bare LF line endings, the SMTP DATA body goes out without CRLFs. The dot-stuffing that looks for "\r\n." then misses dot-leading lines. Outgoing mail should always use CRLF line endings and have every leading dot doubled. A test should check the exact bytes the server receives.

The loopback server in the test project takes the DATA body with ReadLine until it hits a lone ".". It appends each line to Data with AppendLine. That hides the real line endings: a body sent with bare "\n" reads the same as one sent with "\r\n". So the SMTP test can't show that PostMessage leaves LF-only text alone. Apart from the very first line, dot-stuffing only looks for "\r\n.", so in such text a later line starting with "." goes out unstuffed. The fix in PostMessage is to convert all line endings to CRLF before stuffing. To test that, the server has to keep the raw text. I'll read char by char with Read until Data ends with "\r\n.\r\n", or Read returns -1, and keep the terminator in Data.

The SMTP test then passes an LF-only body and expects a single "> ." entry. It asserts that Data equals the CRLF form with "..leading dot" and the trailing ".\r\n". The class summary comment needs to say that the terminator is now kept. Calling ToString on each character is quadratic, but the bodies are small, so it's fine for a test.